The colour picker that the test scene builds has a pick area with no indicator. Its private indicator fields stay empty, so the square can't show where the chosen colour sits, and tests of picking colours can't exercise that path. The scene should give the picker the indicator a real one would have.

In the static Scene builder, the ColorPicker section creates the picker. It adds a PickArea with a RawImage and sets its size to 200 by 200. It then fills the slider, hex input, colour images and swatch through public fields. The PickArea keeps its marker in private fields, named "indicator" and "indicatorImage", and nothing sets them. Code that moves or tints the marker probably fails on null, or silently does nothing, when the UI package tests click in the area.

I'll add an Image called Indicator as a child of the pick area. I'll anchor it at the bottom-left (Vector2.zero for both anchors) and give it a 10 by 10 size, so a position set from the area's local coordinates maps straight onto it. Since the fields aren't public, I'll use the existing SetPrivate helper. I won't widen PickArea's API for a test scene. One field takes the RectTransform and the other takes the Image. A test should click the pick area and check that the indicator moves and that the colour reads back close to what was expected.